When the host lists the tappable buttons under a root, it does far more work than it needs to. For every tappable transform it rebuilds the object's path, looks the object up again by that path, and uses a thrown error as an ordinary "no". The listing should give the same [button] results without that detour, and the tap-reachability rules should live in one place.

Today Reachable(path) resolves the object through AtPath, checks that it is active, and then runs the blocking checks. An object counts as blocked when its own Collider or UIButton is disabled, or when an enabled collider on a child object sits over it. Reaches wraps Reachable in a try/catch and turns HostError into false. The listing loop already holds the Transform. Even so, it calls PathOf(t), then Reaches, which does the AtPath lookup again, and every unreachable candidate costs an exception. The path round-trip also carries a risk. If two siblings share a name, AtPath could probably resolve to a different object than t, so the check might be judging the wrong object.

I'll pull the blocking checks out into Blocked(GameObject), which returns the reason suffix (" is disabled" or " is covered by " plus the collider name) or null. Reachable keeps its lookup and active check, then throws path plus that suffix, so its error messages stay the same. Reaches goes away, and the listing calls Blocked(t.gameObject) == null directly. Returning a string rather than a bool lets the one helper serve both callers, since Reachable needs the reason. I should note one difference. The listing no longer checks activeInHierarchy itself, so whether inactive objects are excluded now depends on Tappable, which I still need to look at. A test should cover a disabled button, a covered button, and a free one. It should check that the listing marks only the free one and that the tap error text is unchanged.